The tests that drive a child program can only write lines to its input and wait for a single printed line. They cannot click a button that appears on screen, whether in a window the child opens or in one the test itself shows, and they cannot get the run of lines printed after a given point to check a whole sequence. I want tests to press a visible button by its text, including non-ASCII text, failing clearly if it never appears. I also want them to read the printed lines after a known count, so shared form tests can check the child's behaviour.

Today ChildProgram starts the executable, collects every line it writes to output or error into a private list named `lines` under a lock, lets `Send` write lines to its input, and offers `WaitFor`. `WaitFor` polls for up to 20000 ms for a line that starts with the given text at or after an index, and otherwise fails with the whole output. Nothing lets a test act on a window, and nothing hands the collected lines back.

Clicking buttons needs something outside WinForms, because the window may belong to another process. I plan to shell out to xdotool. Its own name search cannot match the UTF-8 names Mono gives windows, which matters for Japanese captions like the ones these forms use. So I list every visible window with `search --onlyvisible --name .`, split on line feeds, skip the empty trailing piece, and ask `getwindowname` for each, trimming the newline before comparing exactly. On a match I move the mouse 5,5 into that window and click. The helper is Shared because it works on whatever is on screen, not on this child alone. I also call `Application.DoEvents()` first, because forms this process has closed keep their X windows until it talks to X again, and a stale window with the same name could be clicked. The polling loop mirrors `WaitFor`: up to 20000 ms, sleeping 200 ms between rounds, then `Assert.Fail` naming the missing button. A small private function runs xdotool with redirected output, reads to the end and waits for exit. Whether xdotool is present on the test machines still needs a look.

For reading output, I want a method `Lines(after)` that returns a copy of everything after the first `after` entries, taken under the lock. VB names are case-insensitive, so it would clash with the field `lines`. I rename the field to `printed`. `Send`'s ParamArray was also called `lines`, which would shadow the new method inside it, so it becomes `reports`. `WaitFor`'s failure message can then use `Lines(0)` instead of joining the list inside its own SyncLock. The copy is made under the lock, and the join runs on the copy.

The callers change with this. The shared form tests for 003's Form1 and 004's Llabel probably drive a child and then press buttons and check printed sequences. Any other users of `Send` are unaffected, since only a parameter name changes.

Tests should pin down that the button search finds a button by an exact, non-ASCII caption and fails with "no button" plus the text when none appears in time. They should check that a just-closed form in the test process is not matched. They should also confirm that `Lines(after)` returns only the entries past the count and is a snapshot, unaffected by lines that arrive later.